The result extraction that reads a weight for each result case returns a list that can be shorter than ResultCases. Empty, short or non-string replies simply add nothing, so later entries shift position. Callers need one entry per case, in the same order, with a clear "no value" marker.

Right now the loop over ResultCases calls ret.Add only when the reply is a non-empty string whose tab-split fields number more than five. Any case that fails that check, or throws inside the try (a parse failure, say), contributes nothing. Indices in ret then drift from ResultCases, and a caller pairing them by position silently gets the wrong case. The sibling frequency extraction has the same flaw with field 2, so I'm fixing both the same way.

I'll hold a local double that starts as NaN, assign the parsed field 5 into it when it is present, and add it after the try/catch. That way exactly one entry goes in per iteration, even when an exception is swallowed. I prefer NaN to null or skipping because the list stays numeric and the gap is plain to see. A test should feed a mix of valid, empty, short and unparseable replies and check that the count equals ResultCases.Count and that NaN sits at the right positions. Callers that drop missing cases probably need a look.